LaTeX to RTF conversion is fragile. When the background conversion fails, for example because the input file does not exist, the caller gets no exception and the progress dialog may never close. A converter that has already exited when it is stopped can also throw. Spoken formulas may carry stray characters, and formula lines run together without spaces. Conversion should also work when the temporary folder's path contains a space. Failures should reach the caller, and the spoken text should read cleanly.

ConvertFile runs ConvertFileSync on a plain thread and then shows the modal dialog. An exception on that thread is never passed back, so the dialog can stay open or the caller gets a stale outFile. I will wrap the worker in a lambda that stores any exception except ThreadAbortException in an error field and calls frmp.CloseDialog. After ShowDialog returns, ConvertFile rethrows it. The thread has to start from frmp.Shown, not before ShowDialog, because a worker that fails instantly could otherwise try to close a dialog that is not showing yet. Cancel keeps its current Abort-and-throw path.

After reading the first line, the converter process is killed. If it has already ended, or is ending, after giving its answer, Kill can throw InvalidOperationException or Win32Exception. I will ignore both there. The stdin writer uses Encoding.UTF8, which probably writes a byte-order mark ahead of the first formula, so the converter would see garbage. UTF8Encoding(false) avoids that. Math text split on CR and LF is converted piece by piece and concatenated directly, so words from adjacent lines stick together. Joining the pieces with a single space fixes this. Empty pieces between CRLF pairs still go through LAConvert.

The end-to-end test should write the .tex file into a temp folder whose name has a space, and set TMPDIR to that folder so the converters' temporary work probably lands on a spaced path too. The inline formula assertion should include the preceding "képlet: " so that no stray character can slip in before the spoken formula. A second test should check that converting a missing file throws FileNotFoundException to the caller.